Loading a message template by id fails when the server answers with 204 No Content because no template exists for that id. The client should treat that as "no template yet" and give back an empty template instead of erroring, so the template designer can still open.

Today the method calls GetFromJsonAsync and relies on a catch filtered on HttpRequestException with NotFound or NoContent. That filter never sees a 204. No Content is a success status, so nothing throws for it, and the helper then tries to deserialize an empty body. That fails as a JSON error rather than an HttpRequestException, so it slips past the filter. I could catch JsonException instead, but that would also hide genuinely malformed payloads. Splitting the call lets me check the status explicitly.

I'll send the request with GetAsync inside a using, return a new DtoForMessageTemplate on NoContent, and call EnsureSuccessStatusCode before reading the body with ReadFromJsonAsync. A 404 still throws HttpRequestException with its StatusCode set, so the existing catch keeps handling it. Sibling methods in this service probably share the pattern and deserve a look. Tests should cover a 204 producing an empty DTO with no exception, a 200 with JSON deserializing normally, and a 404 still reaching the catch.